When every candidate server URL throws during the status check, the failure passes silently: no error is recorded and login still goes ahead against whichever base URL was set last. Users should instead see a general error and the attempt should stop there.

Today the loop over candidate base URLs sends a status request to each in turn until one answers. A reply that comes back but is not successful sets lastError from the result's ErrorMessage. An exception, though, lands in an empty catch, so nothing is recorded. If every candidate throws (for example the host cannot be reached), lastError stays null. The later check on lastError then never adds anything to _errorCollection, and the flow goes on to login against whatever BaseUrl was last set. That is the cause: a thrown request is handled as if it were no failure at all.

The fix is to set lastError to AppResources.HttpErrorGeneralError inside the catch. The existing lastError != null check then covers thrown requests too, with no new branch. A later candidate that succeeds probably still breaks out of the loop as before. The same empty catch sits in the other view model's loop and needs the same change. A test should make every candidate throw, then assert that the general error is in _errorCollection and that login is never tried.